The gift dictionary code writes the global shop code "000" as a bare string literal in more than one place. Related modules do the same with shop codes. That makes the global-dictionary rule easy to get wrong or let drift. Every place that means "the global shop" should refer to one shared definition.

Right now the gift module spells out "000" in two places. The first is the duplicate-name check, which queries gift_Dict for Item_Name under either the entity's own Shop_Code or the global code. The second is the ConvertToGlobal call that moves an entry into the global dictionary. The charge-item code in the Goods module passes "000" to ConvertToGlobal the same way, and its comment says that is the code Add treats as global. The GiftShop code hardcodes "001" for the head store. If any one of these copies drifts from the others, global items will quietly stop being found. I'm replacing them with Enums.GlobalVariables.GLOBAL_SHOP_CODE and ZONGDIAN_CODE rather than adding a local constant in each class, so there is a single shared source.

The constant has to hold exactly "000". If it doesn't, the SQL filter and ConvertToGlobal will change what they do. The global code is our own value, so it stays out of EscapeSqlLiteral, as before. The comment above the query still says "000", so it should match the constant. A test should check that a name already in the global dictionary is still rejected for a shop, and that converting an entry gives it the global Shop_Code.